The local holding the GB2312 URL-encoded dial number is called enterpriseNumber2 in the URI-handling call paths. The name says nothing about what the value is. Give it a name that says it is the encoded number, the same in every view, with dialing behaviour unchanged.

In this handler, the branch that dials a number URL-encodes it with GB2312 through HttpUtility.UrlEncode. It stores the result in a local named enterpriseNumber2, sets CallType, IsScheduledMeeetingControl, CallSessionMode and mAnonymousCall on AppUIState, and then passes that local to PrepareToMakeCall. The name suggests an enterprise number and a second variant of something, and neither is true. It is only the percent-escaped form of number. A reader can easily mix it up with the raw number, which other paths, such as the one that sets DataManager.callNumber, keep deliberately unencoded.

I'm renaming it to encodedNumber. The same local appears in sibling views: the NemoLive call, the normal and content-only calls, and the meeting-manager call that uses prepareMeetingMgrCall. I'm renaming it in all of them so they read the same. This is a pure rename, with no change to encoding, flags or call order. Behaviour stays the same, so the build and the existing dialing tests are enough, and no new test is needed.